On an AOM channel, choosing Edit on a summary row such as "AOM Clipping" does not take the user back to the AOM settings screen. Edits made that way should also be saved. Today the only way to correct an AOM value is to start the wizard over. Editing from the summary should work for AOM the way it does for other module types.

The AOM summary group "STR_AOM_SETTINGS" is created with no Tag, so Edit has no screen to jump to. The HW_PARAMS case in the screen switch also builds a ROMHWScreen unconditionally. AOMHWParams.SendAllParameters enqueues into Factory.queueRequest, and the AOM branch copies that queue into Factory.ParamIdValueList before showing the summary. That copy probably only happens on the forward path, and a revisit would add the queued values a second time. I will tag the group with SCREENS.HW_PARAMS and make HW_PARAMS build AOMHWParams when objCurModuleType is AOM, setting the STR_AOM_SETTINGS label. I will also have SendAllParameters add directly to ParamIdValueList and drop the AddRange step.

One thing still needs a look: whether re-entry clears ParamIdValueList or leaves stale AOM entries behind. The test selects the "AOM Clipping" row, presses btnEdit, and asserts that the wizard is AOMHWParams. It then sets comboInput to index 0 so the input parameter gets added, unchecks chkClipped, finishes, and expects "AOM Clipping: Disable" on the M04C1 channel.